The ORDER BY builder compares each sort column's setting (Sort1, Sort2, Sort3) against the bare numbers 0 and 2 to mean "no sorting" and "descending". A reader has to guess what those numbers stand for. If the stored encoding ever shifts, these checks will quietly go out of step with the rest of the configuration code. I want the sort settings expressed through the named sort-order values that the rest of the project uses. The generated clause must stay exactly as it is today.

Right now the clause builder checks three header/sort pairs in turn. For each pair it skips the column when HeaderID is -1 or when the Sort value is 0. Otherwise it looks up the header row through Globals.Configuration.GetHeaderRow, takes its Index as the order key, and picks "DESC" when the Sort value is 2. A comma goes between entries, and the order text is appended after the key. The numbers 0 and 2 carry the whole meaning, and nothing near them says what they encode.

I want to compare against a SortOrder enumeration, using SortOrder.None and SortOrder.Desc, cast to byte because the typed dataset columns Sort1 to Sort3 are compared as bytes here. Behaviour holds only if None is 0 and Desc is 2, so I need to define the enum explicitly that way, probably with an ascending member at 1. I could introduce plain integer constants instead, but an enum can also drive the UI or configuration code that writes these columns, so the stored values and the checks come from one definition. Changing the column type to the enum itself would touch the dataset schema, so I'm leaving that alone and keeping the casts.

The other code that sets Sort1 to Sort3 still needs a look and should switch to the same enum where it writes literals. A test should build commands with each combination of HeaderID (-1 or valid) and each sort value, and confirm the clause is unchanged. That covers None being skipped, Desc giving "DESC", any other nonzero value taking the non-descending path, and the comma placement when the first or second column is disabled.